The BLE library reports outcomes to callers as bare negative long literals: -402, -403, -404, -405 and -406 in the S550 packet decoding path, and -203 when scanning cannot start. Readers and host code can't tell what these mean without digging through the source, and the same numbers get retyped in several places. Give these codes meaningful shared names. The numeric values callers receive must stay exactly as they are.

Today AddDecodedData in S550BLEProtocol keeps a local `isParseComplete` that starts at -403L. It returns -402L for empty input and -405L when the first packet's MSG_TYPE byte isn't DATA_EVENT. When the parser throws, it sets -404L. Any parser result other than -403L is passed straight back. If parsing completes but nothing is assembled, it sets -406L. The variable name is misleading, because it holds any status, not a completion flag. Elsewhere, the watcher's StartScanning catch block calls OnWatcherError(-203L). I want one shared set of named long constants, for example BleResult.DataZeroLength, DataParseComplete, DataParseException, DataNotTagEvent, DataNoPayload and BleNotAvailable, and I'll rename the local to `result`. Keeping them as long constants rather than an enum avoids casts at every return and keeps the public long return type, so host callers need no changes.

The main risk is a value mismatch. Each constant must carry exactly the literal it replaces, and -403 is overloaded: it is both the initial value and the "complete" sentinel the parser returns, so the parser's own return should probably use the same constant too. I still need to check the parser and any other files that use these literals. A test should pin each constant's numeric value and check that AddDecodedData returns the zero-length and not-tag-event codes for the matching inputs.